The binding that buys a missing resource from the shop, and the recruitment field screen, have names that do not match how other shop and menu-screen types are named (compare SetupBattleMenuScreen). The mismatch makes them harder to find and read. They should be renamed consistently across every caller, with no change in behaviour.

Today, when a resource runs short while recruiting, this presenter gets the product from Shop.GetResourceAqcuiringProduct. It wraps that product in a ProductAcquiringBinding, and the callback is RecruitTrooper on the selected soldier's Id. Both View_BackButtonClick and RecruitmentField_NewRookiesArrived show RecruitmentFieldScreen. The two types are being renamed project-wide, so every reference here has to move with them or the file will not compile. I am renaming outright rather than adding a using alias, so that the old name does not live on. The callback wiring and the screen being navigated to stay exactly as they are.

Some other callers write the screen type with the Dranera.PocketTroopers namespace in front, probably to avoid an ambiguity there. I expect the short name to resolve here, but that still needs a look. The tutorial builds a screen location from typeof(...).Name, so that string changes, and any saved or serialized data that stores the old name should be checked. A test should confirm two things: that a shortfall purchase still recruits the trooper once acquisition calls back, and that both the back button and the arrival of new rookies still land on the recruitment field screen.